The outline tool's tests only check that an unknown object gives an error result. They do not show what happens when a caller passes a selection pattern that fails to compile, such as "(". That case should also come back as a failed result rather than throwing, and a test should keep it that way.

Right now this test for SearchObjectOutlineAsync asks for "Nobody" as a Codeunit and checks that the result has IsFailure. That covers only the missing-object path. Selection clauses carry pattern strings, and a broken pattern is a different way to fail. I want a test that makes sure it becomes an error result too, instead of an exception escaping the tool. Whether the tool already does this still needs a look at how it compiles patterns. If it doesn't, that code will need a change as well.

I'll build one OutlineMcpData.SelectionClause with "(" in the second slot and every other field null. I'll pass it as a singleton F# list to request, for the existing "Greeter" codeunit, so the object is found and only the pattern can cause the failure. The test should assert IsFailure. I'll also put a short comment saying both cases are expected tool errors.